On the balloon reward popup, the "X" multiplier label for the rewarded-video coin bonus never shows the right value. The multiplier is written into the same text as the coin amount, and the coin amount then overwrites it. The popup also uses a particle component that is being retired. The multiplier label should show the configured multiplier again.

Here is what the popup code does today. It takes child 1's TextMeshProUGUI as the coin text. When the transform has more than two children, it writes "X" plus PlayerDataManager.Instance.gameSetting.RVMoneyNum into child 1 as well. Right after that, it sets that same text to FigureManager.Instance.ToMoneyShowStr(coin). So the multiplier is overwritten straight away, and whatever sits at child 2 is never updated. The childCount > 2 guard shows that the third child is the one meant for the multiplier. The fix is to write into GetChild(2) and leave child 1 for the coin text. I'm keeping the guard so that layouts with only two children still work.

Separately, the uiParticleMove field moves from UIParticleMove to UIParticleEffect, and the Common.Developer using goes away. I'm keeping the field name, which probably keeps the serialized reference in the scene. I still need to check that the component on the prefab is the new type and that the calls on uiParticleMove exist on UIParticleEffect. A test should check two things: with three children, child 1 shows the coin string and child 2 shows "X" plus RVMoneyNum; with two children, only the coin text is set.